When a client spreadsheet is imported from the screen, the address number column is not saved as the address's number, so imported clients end up with incomplete addresses. Spreadsheets for entities other than products, such as product groups, also need to reach their own importer and be saved. The goal is for a client row to produce an address with the number, complement and reference each in the correct field, and for an entity like "Grupo" to be imported like products are. The import tests should cover both cases, not only products.

The import tests currently cover only products. The `Planilha` helper builds an xlsx in memory, zips it, and returns it as the data URL that the screen sends. It writes a "CABECALHO" row and two blank rows before the data, and it names each cell with a single letter, `'A' + c`. That is enough for product sheets, which are narrow. The client layout is much wider, though. The address number sits in column AB and the layout runs to AQ. Past Z, the single-letter formula produces characters that are not column letters, and the reader probably places those cells wrongly or drops them.

So the helper needs real spreadsheet column names first. For indexes below 26 it keeps the single letter. Above that it prefixes `'A' + c / 26 - 1` and then appends `'A' + c % 26`. Index 27 becomes AB and index 42 becomes AQ, which covers the 43 columns of a client row. This stops being correct after ZZ, but no layout comes close to that width. I prefer this to a general base-26 routine because it stays short and is exact for every column the layouts use.

The client test sets up a São Paulo local with `CadastrosTeste.LocalEmSaoPaulo(9314)`. It also makes sure the address type with id 2, 'RESIDENCIAL', exists, because the importer probably needs it for a residential address. The row has type 1 (individual), a CPF, a name, a street, a neighbourhood, a complement, a CEP, and the number "123" at index 27. After checking that `Importar` reports no error, the test loads the `PessoaEndereco` of that person in company 9314. It then asserts the number, the local reference and the complement together: "123", null and "APTO 1". Checking all three at once matters, because the failure I expect is the number going into the wrong field or being lost. Asserting only `pee_numero` would not catch a value that also leaked into `pee_localreferencia`.

The second test sends a "Grupo" sheet with the row "BEBIDAS", "SIM". It expects no error and a group in company 9314 with that name and `gru_ativo` true. This checks that the entity name passed to `ImportarDadosEntidadeAppService.Importar` reaches the matching importer and that "SIM" is read as active. The fix itself belongs in the application service and in the client column mapping, not in this test file. Which importers exist for each entity name, and how the client mapping uses each column, still need a look there.

Both new tests reuse company 9314. The client test sets up the local itself. The group test probably depends on the company already existing, either from the class setup or from the client test's setup, and I should check that it does not depend on which test runs first. The summary comment of the class also has to change, since it will describe imports of clients and other entities, not just products.